Several helper methods in the shared functions code, and two registry readers in the structures code, store a result in a throwaway local only to return it on the next line. One even builds an empty GroupList that is immediately overwritten. This clutters the code and draws analyzer warnings. These spots should return their values directly, with no change in behaviour.

The file-search helper creates a new GroupList, then replaces it at once with the result of GetGroupOfFilesFromFolders. That first allocation is pure waste. The substring extractor copies e.Substring(i1, i2 - i1) into res before returning it. The time parser declares sum at the top of its try block, sets it to h * 60 + m in the "h:m" branch and to h * 60 in the hour-only branch, and returns it straight away each time. The two registry readers follow the same pattern with s. In every case I can return the expression directly. Nothing reads these locals afterwards, so this is the smallest edit that removes the noise. Moving to expression-bodied members would reach further than I need.

Behaviour has to stay identical. The registry readers must still return "" or null exactly as GetValue gives them, and the cast must still throw on a non-string value. In the time parser I need to check that sum is not used anywhere else before I drop its declaration. A test should confirm that "7" still yields 420, that an "h:m" input yields h*60+m, and that the validation paths still return returnValue.